Saving on the correct sheet currently fails. The save action should store the reference only when the current selection is on the sheet the color scheme names, and show a message otherwise. Today it does the opposite: it warns on the right sheet and stores on the wrong one.

In SaveDocument, the guard first rejects the save when the sheet name from JasperSpool.Invoke(colorScheme) passes the SingletonHolder059 check. Probably that check catches a missing or empty name. The guard then compares the active sheet's name, InstanceHolder0613 applied to InstanceHolder1323.Invoke(spreadsheet), against that name using TextEquality. When either condition is true, it shows the message and returns. That makes the second condition fire exactly when the selection sits on the named sheet, which inverts the rule in the comment above it. The fix is to make that condition true only when the two names differ, which means using TextInequality. The first condition and the message call stay as they are. Flipping the operands would not help, and neither would wrapping the whole condition in a negation, because that would also invert the empty-name rejection.

The same inverted comparison appears in the other guards that depend on the named sheet, including the header-caption drawing and the range-apply checks. Those need the same correction so the behaviour stays consistent. Tests should cover three cases. Saving with the selection on the named sheet stores the reference and shows no message. Saving from any other sheet shows the message and leaves the stored reference unchanged. An empty scheme sheet name is still rejected.